The request-building helpers in this SDK client have confusing names. Private helpers carry numeric suffixes that say nothing about which endpoint they serve, and the same suffixed name covers two unrelated overloads. The local that holds each request body is called dataJson, yet it holds a form-encoded query string, not JSON. One helper that builds delete-record parameters names its argument as if it were a find-records parameter. I want names that say what each piece is and which endpoint uses it, so the file is easier to maintain. Every request must stay exactly as it is now.

Each public method follows the same pattern. It resolves the endpoint URL with GetAbsoluteURL, asks a private helper for the request body, and hands that to HttpClientHelper's HttpGet or PostForm. It then wraps the result in a ResponseMsg. The helpers build "pass=…&key=value" strings with HttpUtility.UrlEncode. That is URL-encoded form data, yet every caller stores it in a local named dataJson. Anyone reading NewDeleteRecords or FindICRecords would reasonably expect a JSON payload. That name is the first thing to fix: dataString in every method.

The larger problem is the helper names. Next to the plain GetDataString overloads there are GetDataString1, GetDataString2 and GetDataString3. GetDataString1(string) builds pass plus unixTime for DeleteRecordsByUnixTime. GetDataString3(string) builds the same pass plus unixTime shape, but for DeleteICRecordsByUnixTime. GetDataString2 is overloaded on NewDeleteRecordsParam, for NewDeleteRecordsByUnixTime. It is also overloaded on string, producing pass plus time for DeleteICRecords. So one name serves two unrelated endpoints, and the number says nothing about which endpoint each helper serves. I will name each by purpose. GetDataStringByUnixTime covers both the record variants, the NewDeleteRecordsParam overload and the string overload. GetICDataString and GetICDataStringByUnixTime cover the IC-card variants. I have not read the whole body of the NewDeleteRecordsParam overload of the old GetDataString2. Because its only caller is NewDeleteRecordsByUnixTime, it probably emits unix-time fields, so the ByUnixTime name fits. I should confirm that before settling on it.

I thought about merging GetDataStringByUnixTime(string) and GetICDataStringByUnixTime. They have identical bodies. Keeping them separate pairs each helper with its endpoint, so if the record and IC APIs ever diverge, only one helper changes. It also keeps this a pure rename with no behavioural risk.

The same reasoning covers the NewDeleteRecordsParam overload of plain GetDataString. Its argument is called findRecordsParam, but the type is NewDeleteRecordsParam. That looks copied from the find-records helper. I will rename it newDeleteRecordsParam, matching the caller's own parameter name, and update the matching param doc tag. The concatenation stays as it is. That includes the int.MinValue check that turns model into an empty string.

For overload resolution, GetDataStringByUnixTime now takes either a string or a NewDeleteRecordsParam. The two types are unrelated, so calls pass a typed value and resolve cleanly. A bare null literal would be ambiguous, and no call site passes one. The plain GetDataString overloads also stay as they are, including GetDataString(string time) used by DeleteRecords. All of these helpers are private, so nothing outside the class binds to the old names. I still need to search the rest of the file for any remaining reference to the numbered names or to dataJson, since a leftover would fail to compile. The NoInlining attributes stay on every helper. Their purpose is unclear, and a rename is no reason to change them.

A test should pin down that each public method sends exactly the same body to the same endpoint as before. NewDeleteRecords should keep sending pass, personId, startTime, endTime and model via PostForm, with an empty model when it equals int.MinValue. DeleteICRecords should send pass and time. DeleteRecordsByUnixTime and DeleteICRecordsByUnixTime should both send pass and unixTime to their own endpoints. NewDeleteRecordsByUnixTime should send the same body it does today. Capturing the string passed to a stubbed HttpClientHelper would prove the rename changed nothing.